Several forms, among them FRMCRFC3, FRMCRFC4, FRMCRFC5, FRMNFEG1, FRMDMRM1, FRMUSRI1 and FRMPFJI1, each carry their own private copy of FDvwFillParametros. That helper fills a grid from a parameterised select and warns when nothing is found. The copies are identical, so any fix has to be made in every form and they can drift apart. The forms should share one helper instead. The period filters built by FPkrPeriodo and FDataPeriodo must keep producing the same where-clause text as they do now, with the same open-ended ranges when a picker is hidden or a date is Nothing.

Today FPkrPeriodo and FDataPeriodo build a date filter for a column. Both pickers visible, or both dates set, give "between … and …". With only the lower bound they give ">=", and with only the upper bound they give "<=". If neither side applies they return "". FPkrPeriodo can add " and " before or after the filter, and FDataPeriodo can add it before. Every date literal comes from a call to FSqlData with a single argument. Separately, each of those forms defines the same private FDvwFillParametros. It opens an SqlCommand on JalviRenSql.Connection and adds the name/value pairs with AddWithValue. It fills a DataTable, binds it to the grid, shows the grid, resizes the columns, and shows the message through FMsg when there are no rows and the message is not empty.

I am removing the per-form copies so the forms can rely on one shared FDvwFillParametros. While consolidating, I am also bringing the FSqlData calls in the period builders in line with a two-argument form. I pass "" as the second argument. I probably need that to keep the current output, but I still have to check FSqlData's declaration to confirm what "" selects and that it gives the same literal as before. I prefer passing the argument explicitly at these call sites over leaving an optional default. That way these builders stay pinned to today's behaviour even if the default changes later.

The edge cases stay as they are. A hidden picker still leaves its side open. A Date of Nothing still counts as MinValue and leaves its side open. Both sides absent still returns "" with no " and " added. I need to search the project for other FSqlData callers, since they may need the same second argument. I also need to confirm that the shared FDvwFillParametros has a signature that matches every call in the forms: the grid, the select, the message and the ParamArray pairs. The deleted private versions leave blank lines before FormClosing, which I should tidy.

Tests should cover both builders in all four combinations and compare the exact strings, including the prefix and suffix " and " handling in FPkrPeriodo. For the grid helper, a test should check that an empty result returns False and shows the message only when the message is not empty.